When the same lookup field, such as MortarType, appears in more than one vertical grid, only the first grid gets a working dropdown. BindingControlFactory caches lookup editors by field name alone. Later grids get that cached editor back, but their rows are never bound to it, so they show no lookup list. The grid-column overload has a related problem: it hands a new grid an editor that belongs to a different grid. Every grid and row that asks for a lookup should end up with an editor bound to the items list, no matter which grid asked first.

Today every CreateBindingLookupTable overload keys _cachedLookup on the field name only. On a cache hit, the grid-column overload sets gridColumn.ColumnEdit to the cached editor and returns it. The two vertical-grid overloads just return the cached editor and never touch gridRow.Properties.RowEdit. So when a second VGridControl asks for MortarType, its row is left without the lookup. Even where the editor is assigned, it was built by CreateBindingLookup for the first grid. The new check against RepositoryItems assumes CreateBindingLookup registers the editor in that grid's RepositoryItems. That is probably true, but I still need to confirm it. If it holds, reusing the editor in another grid points a column or row at a repository item that grid does not own.

I could drop the cache, or key it on grid plus field name. Instead I keep the field-name key and only reuse an entry when the requesting grid's RepositoryItems already contains it. Otherwise I build a fresh editor for this grid. This keeps the current sharing among columns or rows of one grid, which is what the cache seems meant for, and I don't need a new key type. Because a miss can now happen while the key is still present, _cachedLookup.Add would throw a duplicate-key exception. Every store becomes an indexer assignment that replaces the entry. On a hit, both vertical-grid overloads now set RowEdit, the same way the column overload sets ColumnEdit.

The trade-off is that the cache holds whichever grid asked last. Flipping back and forth between two grids rebuilds the editor each time, which is acceptable. Within one grid, a hit still ignores the items passed in, and the vertical-grid paths still ignore RefreshCachedData, as their existing comment says. I leave that behaviour alone. I also update the opening comment so it says sharing happens among columns of one grid, not across grids.

The test should build three vertical grids, each on its own Measure binding list. It should call BindingControlFactory.ClearCache, then request MortarType once per grid, so both vertical-grid overloads are used: the plain row call and the EditorRow cast. Then it asserts that the RowEdit DataSource of the second and third grids is the very items list. Before the fix those rows carry no lookup, so the test fails.